The utility class can read library date strings, but it cannot format times for display or write timestamps out. The UI needs playback positions and durations shown as hours:minutes:seconds or minutes:seconds, using the current locale's time separator. Exported data needs dates in one fixed UTC ISO 8601 form that other tools can parse reliably.

The helper class already has GetTimeSeparateChar for the locale's time separator, and ParseKMEDateTime for reading UTC date strings from the library. There is nothing that goes the other way. The player code now calls for things like a time bar and a duration column, so callers would each build their own strings. That would scatter padding rules and separator handling around the code. I'll add two FormatLocalizedTime overloads, one for h:mm:ss and one for m:ss. Each pads minutes or seconds to two digits, leaves the leading field unpadded, and puts GetTimeSeparateChar between the fields. That way every caller shows times the same way.

For ISO 8601 I convert with ToUniversalTime and format with a literal 'T' and 'Z' under InvariantCulture. Without that, a local calendar or separator could leak into the output. A caveat: a DateTime of Unspecified kind is treated as local and gets shifted. Tests should check the padding, a custom separator, and the UTC conversion.